The document info model stores the paths of linked models in a property whose name reads as "line" files rather than "link" files. The name misleads anyone reading the backup-moving code. It should be renamed so it clearly names linked model file paths, with no change in behaviour.

Today the document info object holds a HashSet of strings named LineFilePathNames. When a document closes, the service walks the link instances, gets each link document via GetLinkDocument, and adds its PathName to that set. Later, when backup folders are moved, it loops over the set and calls MoveBackupDirectory for each linked model's folder, using local names like linePath and lineFolder. The comment there already says "Folders of linked models", so "Line" is probably a misspelling of "Link". Nothing in the logic is wrong; only the naming is.

I'll rename the property in the model to LinkFilePathNames, including its initialisation in the constructor. I'll update both uses in this service and rename the loop locals to linkPath and linkFolder to match. I'm doing a rename rather than adding an alias, so no stale name stays in use. The rest of the project still needs a search for any other reference to the old name, since any leftover one would fail to compile. Behaviour stays the same: the set still compares paths case-sensitively. An existing test on backup moving with linked models should pass unchanged.